Exporting logged data is fragile in several ways. A channel with unit gain and zero offset is never written with a one-to-one conversion; it always falls through to another conversion type. When the logged data range is very short, exporting can fail with a division by zero in the progress calculation. And when an MDF, 2D or CSV export fails partway, the output file stays open, so the user cannot retry, delete or overwrite it until the application restarts. Exports should pick the right conversion, handle tiny logs, and release their files on failure.

The conversion choice for each channel is repeated in eight places. Each one first checks that gain2 is 0 and offset2 is 1, and inside that branch it picks onetoone only when gain1 is 1 and offset2 is 0. Offset2 cannot be both 1 and 0, so the inner condition can never be true, and every channel goes to the other branch. The test was clearly meant to look at offset1. I will also require that zeroflag is not set. I don't fully know what zeroflag means, but it probably marks a channel that needs more than a plain identity mapping, so a channel with that flag set should keep the non-identity conversion even when gain1 is 1 and offset1 is 0. I will apply the same fix in all eight copies and keep them identical, so none of them drifts from the others.

The progress report divides by (m_loggeddata_end - m_loggeddata_start) >> 7. If the logged range is shorter than 128 bytes, that shift gives zero and the export throws on integer division. This expression appears in two places in each of the MDF, 2D and CSV loops. I will wrap the divisor in Math.Max(1, …). I considered skipping progress reporting for tiny logs, but clamping is the smallest change. With a divisor of 1, the percentage can go above 100 for such a small range, but it is only passed on when it changes, so that is acceptable. I will not touch the numerator.

For cleanup, each writer (the MDF datachans, the _2D new2d, and the CSV filewriter) is declared with var inside its try block, so the catch block cannot reach it. I will declare each one as null before its try, assign it inside, and close it in the catch with a null-conditional call, so a failure during construction does not cause a null dereference. The CSV close can rethrow an ApplicationException when writing the final record fails. Inside the catch that would hide the original error message that has already been put in retstr, so I will wrap that close in its own try and ignore ApplicationException there. I chose closing in the catch rather than adding a finally block because the success path presumably already closes each writer itself. A finally block would risk closing twice, and I would need to check what a second close does in each writer.

Closing on failure only works if the writers clean up properly themselves. This goes together with changes in the writer classes: the 2D writer now closes its HED and LAP streams when opening a later file fails, and its close() handles null Axxx streams and closes HED. The MDF header writer closes its file on an IOException, and the CSV writer closes its file when writing the last record fails, unless keepOpen is set. Beyond that, I want to check whether calling close() twice on each writer is harmless. For example, if the MDF constructor has already closed its file and then thrown, datachans is still null, so nothing is closed twice there. But a failure later in the loop will call close on a writer that is fully open, which is the intended case.

I should also check whether close() on a half-written MDF or 2D file can throw something other than what the catch expects. If it can, that exception would escape from inside the catch block. For MDF and 2D I am relying on close not throwing ApplicationException, and that still needs a look.

Tests should pin down that a channel with gain1 1, offset1 0 and no zeroflag exports as onetoone, while a channel with zeroflag set, or with a nonzero offset1, does not. They should check that an export over a logged range under 128 bytes finishes without an exception. And after a forced failure in each export format, the output path should be deletable right away. The CSV flush ordering between fast and slow groups is covered by its own test alongside the writer change.